A few local names in the recorder UI code are hard to read: a Hungarian-style pPlugin in the plugin loader, sfbd for the folder dialog, insfeed in the update check, and a plural method name that takes a single address. They should read plainly so maintainers can follow the code, with behaviour unchanged.

In the plugin loading loop, the local that holds the created IPlugin is called pPlugin. The "p" prefix is a pointer-style leftover that nothing else in the C# uses, and it makes the line that builds the tuple for _plugins noisy. Renaming it to plugin is purely cosmetic. The loop keeps skipping elements whose PluginType fails to parse or does not match pluginTypeFilter. It keeps adding nothing when theAssembly is null. And an unknown TypeName still makes CreateInstance throw and end the loop, as the comment there says. I leave that last behaviour alone because it is out of scope for a rename.

The same clean-up covers sfbd and insfeed elsewhere. LookForUpdatesFromUris becomes LookForUpdatesFromUri, since it takes one uri string. Its header comment has to follow the new name. Because the method is private, the only caller to change is probably the loop in LookForUpdates, but I'll search to be sure. No new test is needed. The existing build and plugin loading should behave exactly as before.